Agreement rows on a product's area page can't be shown through the vertical display model today. It has no place for a row's value (the category it belongs under) or for its button's title. The agreement's rows need to map onto the existing list model so the page can group them and label each row's button.

ProductServicesVerticalDisplayModel currently carries a title plus action fields such as ActionTypeDisplay, ActionMessageLink and Guid. It has nothing for the value that names a row's category, and nothing for the text on the row's button. An agreement's rows come in as AgreementInformationDisplayInformation items, each with Title, Value and RowButtonTitle. These need to become display models that the grouped list can sort under each category's name. I'll add Value and RowButtonTitle properties, plus a constructor that copies the three fields from an information item. Adding that constructor removes the implicit parameterless one, and existing object-initializer call sites probably depend on it, so I declare an empty constructor explicitly.

The constructor dereferences the information argument without a null check. The caller has to pass a real item.

A test should build a model from an information item and check that Title, Value and RowButtonTitle all carry over. It should also confirm that the parameterless constructor still leaves those fields empty.